The procedure that rebuilds a user's evaluation sheet for a group and period has two problems. First, when a student has no evaluation row for the period, the sheet still shows the previous student's two extra marks. Absences, remarks and grade are already reset to defaults, but the extra marks are not. Every such student should get 0 for both.

Second, the class has to be reachable under the program name `pro241`, the name other programs and the tests use to run it. The student pensum procedure has the same naming problem with `pro910`.

Before the cursor read, `LoadPeriodEvaluation` resets `AV23TudFalAlu` to 0, `AV24TUdObsPer` and `AV25TUdObsNum` to empty, and `AV36EdaNotPer` to 0. It then runs cursor P00JB6 for the current student, group and period. Only the first row is read, and status 101 means no row was found, so the defaults stay. The cursor also loads the extra marks into `AV39EdaAdiNr1` and `AV40EdaAdiNr2`, but those two are never reset. A student with no evaluation row therefore inherits whatever the previous student in the loop had, and that value probably ends up in the sheet row the procedure writes. The comment there already claims to avoid carrying the previous student's values, so the code should match it. I'll set both variables to 0 next to the other defaults and extend the comment to list the extra marks. Clearing them where the no-row status is handled would also work, but keeping every default in one place before the read is the pattern the method already follows.

The second part is the class name. Callers, and the cursor helper `pro241__default`, refer to `pro241`, while the class is declared as `StudentEvaluationProcedure`. I'll rename the class, both constructors, the instance created in the submit path and the cast in the thread entry. I'll keep the local variable name to avoid extra churn. The pensum procedure gets the same rename to `pro910`. Other references to the old names elsewhere in the project still need a look.

The test should run `pro241` for user ANA, group G1 and period 1. Ana has an evaluation row with extra marks and Beto follows her with none, so the order matters. Beto's sheet row must show 0 absences, empty remarks, grade 0 and 0 for both extra marks, rather than Ana's values. The test should also pin that ANA's stale rows are cleared and another user's rows are left alone.